The admin pages for editing cards and news keep the article title and body in text boxes named as if they were a login form's user name and password fields. Anyone reading or scripting these pages is misled, and the posted form fields carry the same wrong names. These controls should be named for what they hold, title and content, on both the card and news editors.

Right now the card editor reads `title` and `content` from the `card` table into `txtUserName` and `txtPwd` when loading a record. On save, the update and insert branches read both boxes, strip single quotes and write the values back as title and content. The news editor does the same against `News`. The names look like leftovers from a login form. The behaviour is right, but the names are misleading. I could add a comment or alias the controls, but renaming the controls themselves is the only way to fix the posted field names as well. It keeps both pages consistent and the code-behind readable.

The rename has to match everywhere. The designer declarations for `ManagerCardOP` and `ManagerNewsOP` must change, or the code-behind won't compile. The control IDs in the two .aspx pages probably need the same change, and I still need to check those. Because the form field names change, the integration tests that post `txtUserName`/`txtPwd` to both editors must post `txtTitle`/`txtContent` instead. Those tests should still confirm that adding and editing a card or news item stores the given title and content and shows them on the public pages.